The docking code has explicit casts that do nothing: it casts to Control when reparenting sliders and the drag tab and when converting rectangles to client coordinates, and it casts to byte when setting child block alignments. These casts add clutter, draw redundant-cast warnings from analyzers, and suggest type mismatches that do not exist. Readers waste time checking whether they matter. I want them removed so the code states its intent directly. Docking, splitting, reparenting and coordinate conversion must behave exactly as they do now.

Several places in this docking block code cast values that already have the right type. RefreshNewLink sets the Parent of pminsliderwnd to the result of pFrame.GetComponent() cast to Control. The copy path parks a hidden slider on DockFrame.baseFrame.m_UserControl with the same cast. The drag tab setup assigns pdragtab.Parent from pActive through a Control cast. Two rectangle conversions call RectangleToClient on a Control-cast expression. When the block splits, pfchild.btalign and pschild.btalign get the DockFloatControl.IDW_DOCKBAR_* values through a byte cast.

The member types live in other files, so I am inferring. GetComponent() and m_UserControl probably already return a Control or a subclass such as UserControl, and pActive is probably a Control-derived window. If so, an upcast to Control is an identity or implicit reference conversion, and the cast changes nothing at runtime. The nearby call pBar.SetParent(pFrame.m_UserControl) already passes m_UserControl without a cast, which supports this.

The byte casts need more care. If the IDW_DOCKBAR_* members are byte constants, the cast is a plain no-op. If they are int constants whose values fit in a byte, C# still allows the assignment to a byte field through the implicit constant expression conversion. Either way, removing the cast keeps the stored value the same. If any of them were a non-constant int, removing the cast would fail to compile rather than change behaviour. So the compiler is my check, and I need to confirm the declarations once the build passes. The comparisons of btStyle against those constants stay as they are.

I am removing the casts rather than changing the declared return types of GetComponent or m_UserControl. Changing those signatures would spread to every caller and is a larger decision than cleaning up these call sites. Adding local variables of type Control would only move the noise around. The smallest change that keeps behaviour identical is to drop each redundant cast where it appears.

One edge case is a cast that is not actually redundant. If GetComponent() returned object or an interface, removing the cast would stop the build at that line. It would not quietly change behaviour, because there are no overload-sensitive calls here: Parent and RectangleToClient resolve the same way on the concrete type. A second point is that an explicit cast to Control on a null reference still yields null, so null frames behave the same after the change. Nothing else in the file or project has to change. Other redundant casts in the project may still be worth a separate look.

A test should confirm that nothing observable moves. The build should succeed with no new warnings. A left or right dock should still give the first child the left alignment and the second the right, and top or bottom docking should give top and bottom. A relinked slider should end up parented to the frame's component and visible. A slider taken over by a copy should be hidden and parented to the base frame's user control. The client rectangles computed during re-docking should match the previous coordinates.